The click handler for the "Customize Columns..." menu item has a name that does not match the menu item it serves. That makes it harder to find and to tell what it does. Its name should follow the item's own name, and the menu must behave exactly as it does now.

The menu item is named tsMnuCustomizeColumns, but its Click event is wired to a handler called tsMnuCustColumns_Click. That abbreviated name looks more like the separator tsSptrCustColumns than the menu item. Someone searching for the item's handler by the usual control-name-plus-event pattern won't find it. I want to rename the method to tsMnuCustomizeColumns_Click so it matches the item, as the designer would name it by default.

This is a pure rename. The method body stays as it is, and the only reference I need to update is the EventHandler subscription in the designer initialization code in this same file. I'll still search the project for any other use of the old name, such as a call or a second subscription, since a missed one would fail to compile. No behavior changes. A quick manual check is enough: clicking "Customize Columns..." should still open the same column-customization flow.